When the radio sends an identification, configuration or hop-table reply that no caller is waiting for, because an earlier request was already answered or the request went out twice, the comms layer should take it quietly. Today such a late or duplicate reply can surface as an error from the GDL90 receiver. It can also sit in a queue until the next request, which then gets an old answer instead of its own. Extra replies should raise no error, and every request should get back the reply to that request.

SkyLinkComms keeps one CountdownEvent per request type. Each request replaces it with a fresh one of count 1, and the receive handler signals whichever one is current. Once a caller has been answered, that event is already set. A second reply then signals a set CountdownEvent, which probably throws, and the receiver reports the exception through its ErrorEvent. The reply queues are plain Queue<T>, filled on the receive thread and emptied by the caller with Dequeue. Anything extra stays there, and the next Dequeue returns it instead of the new answer.

I want the handler to signal only while the current event is not yet set. The reply should still be queued either way. I also want each request to empty its queue before writing, so the answer it takes is its own. I considered ignoring replies when nobody is waiting, but that makes a late but valid answer disappear silently. Queuing it and clearing it at the next request is simpler.

Since the receive thread writes to these queues and the caller drains them, I am moving them to ConcurrentQueue and using TryDequeue. The test should open a port to the simulated radio and run all three exchanges normally. It should then send each request again by hand, with nobody waiting, and check two things. Each of deviceIdentQueue, deviceConfigQueue and hopTableRequestQueue must hold exactly one entry, and the receiver must have raised no error.